When parameter 64 is saved in the change-parameter form, every backslash in the value is stored twice. Other parameters keep their backslashes exactly as typed. Parameter 64 should store the value as entered, so a path or pattern with backslashes still works.

Before building the update, the save routine doubles backslashes and doubles single quotes in valortext. The branch for every other parameter writes cvalor with an E'' literal. PostgreSQL reads each doubled backslash there as one escaped backslash, so the stored text matches what was typed. The branch for parameter 64 writes cvalor_adicional with a plain quoted literal. Under standard string handling, the doubled backslashes are kept as they are, so the column ends up with twice as many backslashes as were typed. The fix is to give that branch the same E prefix, so both updates read the prepared text the same way.

Another option is to skip the backslash doubling only for parameter 64. That would split the preparation into two paths, and it is easier to keep one shared rule. I'll expand the comment so it says that both updates depend on E''. A test should save a value with backslashes and a quote in parameter 64, then check that mostrarDados reads back the same text.